The GCF calculator hangs on inputs such as 40000,50000, because it tries divisors up to the product of the numbers. Its ladder output also leaves out the final reduced row when there is only one division step, e.g. 4,6. Large inputs should return quickly, and every ladder should end with its reduced row.

Right now the divisor loop runs i from 2 up to LCMForLabel, which is the product of all the inputs. For 40000 and 50000 that is two billion iterations, each scanning the array, and the int counter is close to overflowing. No common divisor can exceed any of the numbers, so I also stop at Math.Abs(smallest). That keeps the product bound and adds a much tighter one. I make i a long so the comparison against a large double bound cannot wrap. The abs matters because smallest may be negative. The LCM calculator has the same loop, and there the bound is the largest absolute value.

Separately, the final "    | " row is only appended when strF.Length > 2. With a single division step, as for 4,6, strF probably has exactly two pieces, so the reduced "2,3" row is dropped. The condition should be > 1. Tests should check that 4,6 contains the "----------------\n    |  2,3" rung, and that 40000,50000 gives "=  10000" within about two seconds.